A hotkey in the settings with stray spaces around it, such as " Shift+Win+K ", does not work: the key combination never brings the hidden window back. Whitespace around the configured hotkey should be tolerated. A test should cover this, and also that turning auto-update off hides the "check for updates" menu item.

When the tray code sets the hotkey, it trims and lowercases the text into fixHotkeys for the modifier checks. It then takes the last character from the trimmed upper-case string, but indexes it with the untrimmed hotkeys.Length. With padding, that index lies past the end of the trimmed string. Substring probably throws there, so the hotkey is never registered. The simplest fix is to use fixHotkeys.Length, because fixHotkeys is trimmed the same way and so has the same length as the string being cut. Unpadded settings behave as before.

The test helper Start can only pass a logging flag today. It needs hotKeys and autoUpdate parameters, and those settings must go to install-settings.sh, which probably needs a look to accept the extra arguments. The helper should also restart the program whenever the argument set differs from the last run, so tests with different settings don't share a stale instance.

The test starts with " Shift+Win+K " and autoUpdate "false". It asserts that checkForUpdatesToolStripMenuItem is not Available, then hides the form. Next it sends WM_HOTKEY (0x0312) with id 1 and K in the high word of lParam, plus modifiers 12 for Shift and Win, straight to the hook window's WndProc. Finally it checks that the form is visible again.